The names of the two stream drainers in the server-process launcher contradict what they do. The echo and thread named for "err" actually read the child's standard output, and the ones named for "out" read standard error. This makes the code easy to misread when tracing output problems. Rename these locals so each one matches the stream it drains, with no change in behaviour.

After the launcher starts the child process, it creates two ServerManagerSimulator.Echo instances and runs each on a daemon java.lang.Thread so a full pipe cannot block the child. The one wrapping process.StandardOutput, with the "SRVOUT >>> " prefix, is called serr and runs on terr. The one wrapping process.StandardError, with "SRVERR >>> ", is called sout and runs on tout. The prefixes and streams are correct; only the local names are swapped. Anyone reading terr.setName or tout.start would guess the wrong stream. I'm giving them role-based names, outputEcho/outputThread and errorEcho/errorThread. A plain swap of the existing names would keep the easy-to-confuse err/out abbreviations.

This is a local rename inside one block, so nothing outside it needs to change. The daemon flags, start order, prefixes and the later registration and catch all stay as they are. Both threads still get the name id + "output". That probably deserves a separate look, but I'm not touching it here. Any test only needs to confirm that stdout lines still carry the SRVOUT prefix and stderr lines the SRVERR prefix.